In the GeneralObject state-restore code, the locals `s1` and `s2` hold the linked line's GameObject and its GeneralObject component. The names say nothing, so a reader has to trace every use to follow which line is being updated through SetStateMini. I want descriptive names throughout this method with behavior exactly unchanged, matching the naming cleanup being done across the rest of the project.

The method first checks whether state[16] is empty. If not, it looks up "line_" plus that index with GameObject.Find, copies five entries starting at state[17] into a six-slot string array, and calls SetStateMini on that object's GeneralObject. It then loops over groups of six entries at i*6+baseNumber, breaks at the first empty one, and does the same per linked line. The first found object is stored in `s1`, which is reused in the loop, and `s2` is the component. These names hide that both refer to another line. I'll rename `s1` to `other` and the component to `otherObject`. That keeps the nouns consistent with sibling renames like `obj` in GamePlay and `line`/`columns` in Loading.

This is rename only. The Find calls, the int.Parse calls, the array sizes, loop bounds, index arithmetic and the break condition all stay as they are. The `ss` array is still allocated with six slots and filled with five, and I'm leaving that alone. I have to catch every use of `s1`, including the reassignment inside the loop, since the variable is declared once and reused. The component local is declared separately in each block, so the same new name can be used in both without a clash. There's no behavior to test beyond compiling. A scene load that restores linked lines should give the same results as before.